The save-time check test only covers half of the defect-list workflow. When a record with an empty required element is saved, the save stops at the defect list. The test checks that block, then skips straight to fixing the text. It never checks that the user can confirm the defects and save the record as it is ("我已确认完毕"). It also never checks that a later revised save actually writes new content. The tests should cover the whole flow. Job14's test name should also say what it really checks.

Today CheckBeforeSave_BlocksEmptyRequiredElementAndSavesCompleteRecord creates an IP_SSJL_01 document with an empty "手术经过". It clicks mnuSaveDoc and asserts that the bug list holds only the empty-content error, that the state is still DocumentState.New, and that no data is stored. Then it fills in the text, saves again, and asserts that data exists. The confirm path on the defect form is never exercised, so a regression there would go unnoticed. The final NotNull check is also weak: it would pass if anything at all were stored.

I plan to click the defect form's save button right after the blocked save. It is btnSave on the private m_frmDocumentBug of BugChecker.Instance, reached through TestHost.Private, since the test has no public handle on it. After that click the bug list should be gone, the state should be AlreadySign, and the stored bytes should be non-null. I will keep those bytes. Because the document is then signed, the test has to click mnuEditDoc before it can change the text. Once the complete text is saved, the stored data should differ from the bytes kept earlier. This proves the second save really rewrote the record rather than leaving the confirmed one in place.

The test name should describe the new scope, something like BlocksDefectsUntilConfirmedAndPassesCompleteRecord. Job14's test asserts a single missing element, so I will rename it to ListsMissingElement. No production code changes. Whether editing a signed document is allowed through mnuEditDoc in this host probably still needs a quick check when I run it.